When a request is made from the UI thread under Mono, the call hangs until it times out. The wait loop blocks the thread that is meant to deliver the response. Requests issued from the UI thread need to complete normally, so that Mono-based clients stay responsive.

Right now the code builds a RequestState, calls BeginGetResponse on objWebRequest with btl.GetResponseCallback, and then spins in a 5 ms polling loop. That loop exists because HttpWebRequest.Timeout does not apply to BeginGetResponse. On Mono, the completion of the async request is posted to whatever SynchronizationContext was current when the call was started. If that is a UI context, the completion waits for a thread that is stuck in our polling loop, so the callback never runs.

I could make the loop pump messages, but that brings re-entrancy into a trading call. Instead, I capture SynchronizationContext.Current, set it to Nothing around BeginGetResponse only, and restore it right after. The callback then completes on a pool thread. If there is no caller context, restoring Nothing is harmless. A try/finally around the restore is probably worth checking in case BeginGetResponse throws. A test should issue a request from a pumped UI-context thread and assert that it completes before the timeout. The test helpers' wait function also needs checking, since its window is now 30 s.